The dragger challenge window has three problems. Typing a partial number into the speed or rotation fields throws, for example a lone "-" or "." on the way to "-1.5". Each showing captures a fresh screenshot texture for the backdrop, and the old captures are never freed, so memory grows every time the window opens. The bag depth sort returns inconsistent results when two bags are both hidden. The fields should ignore text that isn't a number yet. Backdrop captures should be released when replaced and when the view is torn down. The sort comparer should be consistent.

Today OnSpeedChanged and OnRotChanged return early only on empty text and then call float.Parse on whatever is there. An input field fires its change event on every keystroke, so a user typing "-0.5" first produces "-". float.Parse throws on that, and the handler blows up mid-edit. In the draw-background coroutine, ScreenCapture.CaptureScreenshotAsTexture creates a new Texture2D, which is wrapped in an NTexture and assigned to imgLobbyBack. Nothing keeps the raw texture, so nothing ever destroys it. Every showing of the window therefore leaves one full-screen texture behind.

For the inputs I'll switch to float.TryParse into a local and return when it fails. That covers empty text, "-", "." and any other non-number, and I no longer read the text twice. Checking for a few specific prefixes would miss cases, so TryParse is the simpler choice. The same pattern is going into the other config windows' handlers, using int.TryParse where the field holds an int.

For the texture I'll keep it in a field, _texBg. Before assigning a new capture I call Object.Destroy on the old one, and I destroy it again in ReleaseView. Object.Destroy on a null reference is harmless, so the first showing needs no guard. I'm not relying on the NTexture wrapper to free the Texture2D it was given. Whether disposing an NTexture destroys its native texture probably needs a look, but explicit ownership here is clearer either way. FeedChallengeWindow captures its backdrop the same way and gets the same treatment.

In the bag sort, the comparer returns -1 whenever bag1 is hidden. When both bags are hidden it says each is less than the other, which is an inconsistent ordering. Array.Sort can then produce odd orders or throw. Hidden versus hidden should return 0, and hidden versus visible stays -1. Tests should cover these points. Typing "-", "." and "abc" must not throw and must leave UIDraggerCom.speed unchanged. Opening the window repeatedly must not grow the live texture count. Sorting an array with several hidden bags must put them first and keep the visible bags in ascending y order.